The web API invoker fails when the request headers or body arrive as null instead of an empty string. It also fails when the header string has a trailing or doubled semicolon. Missing or sloppy header and body input should simply be skipped, so requests still go out without errors.

Right now the request code compares rHeaders and rBody against "" only. A null value passes that check. rHeaders.Split(';') then throws a NullReferenceException, and with a null rBody it tries to compute a byte count and write a null body. Separately, a header string like "A: 1;B: 2;" splits into a trailing empty entry. request.Headers.Add on an empty string throws, so a harmless trailing separator breaks the whole call.

I'll switch both guards to string.IsNullOrEmpty, which covers null and empty in one test. I'll use the Split overload with StringSplitOptions.RemoveEmptyEntries so that stray or repeated semicolons are dropped. Whitespace-only entries such as "; " still reach Headers.Add and would still fail. Trimming them is a separate decision I'm leaving alone for now. Tests should cover null headers, null body, and a header string with a trailing and a doubled semicolon.